Bracket matching is incomplete for CASE blocks that have an ELSE branch. IF already links to ELSE, and ELSE links to END_CASE, but CASE never links to ELSE. Navigation or highlighting from a CASE should reach its ELSE the same way it does for IF.

The constructor registers pairs of bracket-like tokens through AddLink, each feeding AllForwardNodesToConstruct, AllBackwardNodesToConstruct and ALL_BRACKET_NODES. The pairs LPAREN/RPAREN, LBRACKET/RBRACKET, CASE/END_CASE, ELSE/END_IF, ELSE/END_CASE and IF/ELSE are present. ELSE can close an IF and can open toward END_CASE, but nothing opens a CASE toward ELSE. The chain CASE → ELSE → END_CASE therefore probably breaks at its first step. Matching from a CASE can only jump straight to END_CASE, and matching backward from ELSE can find an IF but not a CASE. The fix is one more AddLink(CASE, ELSE, …) call, mirroring IF/ELSE. CASE/END_CASE stays as it is, because a CASE without ELSE still has to pair directly with END_CASE.

I still need to check how the matcher chooses when a token has several forward partners, here CASE going to both ELSE and END_CASE. IF with ELSE and END_IF is the pattern to compare against. Tests should cover a CASE…ELSE…END_CASE block, matching forward from CASE to ELSE and backward from ELSE to CASE. They should also confirm that a CASE without ELSE still matches END_CASE, and that nested IF/ELSE inside a CASE pairs correctly.